The dashboard analytics service does not build because its section builders and the dispatcher that calls them disagree on names, argument order and parameter types. The Retail section is one of them. Its builder takes the chart period as a plain int while the dispatcher passes the dashboard's chart-period value. Its rankings also format amounts through a money helper that may not match what the rest of the service uses. The Retail tab should compile and load again, with billed and pending amounts shown in the same currency format as the other sections.

BuildRetailAsync takes the master context, then the year context, the FY start, the as-of cut-off and the chart period as an int. The dispatcher currently calls a RetailAsync with year before master, so neither the name nor the argument order matches. I'm updating the dispatcher to call BuildRetailAsync(master, year, scope.FyStartDate, asOf, periodKey), which keeps master first. That leaves the chart period type as the remaining mismatch. periodKey is the dashboard's chart-period value, and Purchase and Gst are moving to a DashboardChartPeriod parameter in this same pass. Retail should take DashboardChartPeriod too rather than staying on int, so all builders share one contract.

I could add an int overload or cast at the call site, but that would leave two shapes for the same concept and hide a mismatch the compiler should catch. With one enum-typed parameter everywhere, a value of the wrong type can't reach periodLabel or the chart-window maths unnoticed. I still need to check how chartPeriod is used inside the method. The periodLabel and the window that pendingInChart sums over are both derived from it, and any arithmetic or comparison that assumed an int has to work against the enum. If it doesn't, the "Pending tender · {periodLabel}" title could quietly go wrong.

The two rankings, doctors by billed amount and cash bills with Pending, pass their amounts through Money. I'm switching them to Currency so these values use the same formatting helper as the rest of the service. I should confirm Currency exists with a decimal-to-string shape before relying on it. The Walk-in / none label, the $"Doctor #{d.Id}" and $"Bill #{g.Id}" fallbacks, the help text and the freshness text all stay as they are. There is also a new Name helper for id-to-name lookups. I'm leaving the doctor fallback as its explicit "Doctor #" form here rather than folding it in, since that helper's output differs.

A test should build the Retail section for each chart period and check that the pending-tender chart title carries the matching period label. It should also check that ranking values use the currency format. Another test should pin the walk-in and unknown-doctor labels and the "Bill #id" fallback when a pending bill has no row label. Finally, it should check that a cut-off other than today still yields the "through dd MMM yyyy" freshness text.